The lock-down checks that decide whether the global-filter include/clear menu items and the include-permission button are available pass a bare number, 2, to Common.Switch. Nobody can tell which restriction this enforces or safely verify it. The checks should name the lock-down area explicitly and keep exactly the same behaviour.

In two places this code asks Common.Switch(2, false) whether a client lock-down is active, and restricts the UI unless Global.LockOverride is set. The first returns before mnuInclude and mnuClear are made visible. The second runs when the first selected item has FileSize of -1, probably a folder, and disables ToolStripbtnIncludePermission and hides mnuIncludePermission. The literal 2 says nothing about what it guards. The surrounding actions all touch the global include/exclude filter, so it should be the "change global filter" lock-down.

I'm swapping the literal for ClientLockDownArea.cChangeGlobalFilter, not adding a local constant or comment, so every call site shares one named value. I still need to confirm that Switch accepts the enum, or converts it implicitly, and that cChangeGlobalFilter really equals 2. If either is wrong, the behaviour changes quietly. A test should check that with the lock on and no override, the include/clear menus stay hidden and the permission controls are disabled. It should also check that with the lock off or the override set, nothing changes.